The DAL code still creates `AldeRia.ldclasslibrary` objects in many places. In this file that means the finance digital client filters, the financial statement data-file generation and the ledger/stock views. Other DAL files do the same for contract notes and corporate-benefit allocations. The rest of the layer already uses `Ldcommon.ldclasslibrary` for the same purpose, so two libraries are in use for one job. We want every one of these call sites to use the `Ldcommon` library. That removes the dependency on the older library and makes all reports and allocations run through one shared library object.

In this file, several methods create `AldeRia.ldclasslibrary` instances. Two calls to `Financedigitalclifilter` pass `new AldeRia.ldclasslibrary()` inline, one in the `Inspectionofbooksofaccounts` path and one in the `downloadexternal` path. `getFinStatmntDatFiles` assigns one to a local named `ObjAldeRia`. Just before the weekly-ledger branch, the code creates `ObjAldeRiaClass` right beside an existing `Ldcommon.ldclasslibrary ObjLDCommon`. Another method near the ledger/stock tables also creates an `ObjAldeRia`. That the two types sit next to each other in the weekly-ledger block shows the codebase already treats `Ldcommon.ldclasslibrary` as the current library. The `AldeRia` references are leftovers.

The aim is to standardise on one library, so every `AldeRia.ldclasslibrary` construction becomes `Ldcommon.ldclasslibrary`. I considered reusing the existing `ObjLDCommon` instance instead of a second object in the weekly-ledger block. I'm rejecting that. It would change how many instances exist and whether state is shared between them, and the callee might set error fields on one object that the code then reads from the other. Swapping the type only keeps the behaviour closest to what it is now.

For the same reason I'm keeping the local names `ObjAldeRia` and `ObjAldeRiaClass`, even though they now describe the wrong type. Renaming them would spread across every use further down these methods, and the goal here is the library switch. A rename can be done separately if wanted.

The key assumption is that the receiving methods can take an `Ldcommon.ldclasslibrary` in that parameter position. That covers `Financedigitalclifilter` on `Inspection.Inspectionofbooksofaccounts` and on the download object, `financestmt`, and whatever the statement method hands its object to. If those parameters are declared as the `AldeRia` type, or as a shared base or `object`, the code may compile and still behave differently at runtime. I still need to check how each parameter is declared. Any members read back from these objects after the calls also need to exist on the `Ldcommon` class.

The switch has to cover the whole DAL layer, not just this file. Other files need the same change: the `financestmt.Financedigitalclifilter` wrapper, the contract-note code (the `objcred` local, the `Contdigitalclifilter` arguments, and the `FileWrite` log string that concatenates `new ...ldclasslibrary()`), and the dividend/bonus/split allocation calls. The log string is a minor edge case. The logged text for `objled` will show the `Ldcommon` type name instead of the `AldeRia` one, which only matters to anyone grepping old logs. Once all references are gone, the project reference to the `AldeRia` assembly can probably be dropped. I'll search for remaining usages before removing it.

Tests should cover the paths that go through the swapped object. The finance digital client filter should return the same rows and report errors through `gcErrormessage` as before, for both the imported-file and standard download-path variants. `getFinStatmntDatFiles` should produce the same data files and `DigitalErr` behaviour. The weekly-ledger branch for product filter "10007" and the ledger/stock view method should produce the same tables. For the allocation and contract paths in the other files, split and bonus saves should return a transaction number and contract digital filtering should still return its client table.